When the AoE tower targets by highest or lowest score (orders 2 and 3), it can pick the first entry in its target list even when that entry is not a valid target. The tower should only ever choose among valid targets, so it doesn't aim at the wrong enemy.

For orders 2 and 3, `elegido` starts at 0. The loop then compares each valid entry's `IA.puntuacion` against `targets[elegido]`. Entry 0 becomes the candidate before it is checked with `valid_target`, so it acts as a default candidate. In order 2, an invalid entry 0 with the top score is never displaced. In order 3, the same happens when its score is the lowest. I'll start `elegido` at -1 and let the first valid entry become the candidate. After that, only valid entries compete, and ties still keep the earliest valid one because the comparisons stay strict.

The cost is a new outcome. If nothing is valid, or the list is empty, `elegido` ends at -1 where it used to be 0. I still need to check how the code after this branch uses `elegido` and whether it already treats a negative value as "no target". A test should place an invalid entry 0 holding the extreme score and check that orders 2 and 3 both pick a valid target. It should also cover the case where no target is valid.